The smoke-suite dispatcher picks a suite by name and calls a shared builder with boolean and count flags, but the flag names describe internal mechanics rather than what each suite checks, and some read wrongly. The "loading-window-forced-failure-smoke" suite passes a flag that calls it evidence-only, and the hideout builder's flags talk about "including" steps when they really decide which checks run. Anyone adding or reading a suite has to dig into the builders to learn what a call means. Each call should read as what its suite checks, and every suite name must keep running the same scenario.

The dispatcher compares the requested suite name case-insensitively against a fixed set of strings and calls a builder for each match. Several names share one builder and differ only by the arguments. "host-load-stability-smoke" and "host-load-stability-save-smoke" both call BuildHostLoadStabilitySmokeSuite, with saveToMainMenu false and true. "loading-window-guard-smoke" and "loading-window-forced-failure-smoke" both call BuildLoadingWindowGuardSmokeSuite, with evidenceOnly false and true. The hideout family goes through BuildHideoutEntrySmokeSuite with includeTroopSelectionSelect, includePostEntryAgentSync, enterHideoutStage, runHideoutResult, and the counts requiredHostAgents and requiredClientAgents, turning on one more stage at each step.

The trouble is that the names don't say what the suite is for. The clearest case: the forced-failure suite passes evidenceOnly: true, so a reader gets the opposite idea of what that run does. includeTroopSelectionSelect repeats itself and says nothing about the check. The rest name steps to take rather than what gets asserted. The stability pair's flag names a navigation target, while what separates the two suites is probably whether a clean fixture gets saved. The counts are called required agents, but they most likely say how many companions each side brings. The comments at the call sites already spend effort telling readers which flag pairs up with which name, which suggests the names themselves don't carry it.

I'll rename the parameters in each builder's signature, then update every named-argument call site in the dispatcher to match. That gives saveCleanFixture, forceFailure, assertMergedTroops, assertAgentSync, assertStageSync, assertResultBridge, hostCompanions and clientCompanions. I'm not splitting the shared builders into one method per suite. Sharing a builder is exactly what keeps the two members of each pair the same apart from one flag, and the comments guard that on purpose. Nor am I swapping the booleans for an options object or an enum. Named arguments already make each call readable once the names are right, and a bigger rework would touch far more code for no gain in what the dispatcher shows. The suite name strings don't change, since those are what users and scripts pass in.

Every call uses named arguments, so if I miss a site it won't compile instead of quietly binding to the wrong parameter. That's the main protection for this kind of rename. Still, the values themselves have to stay exactly as they are: false and true for the stability pair, false and true for the loading-window pair, and the staged (false,false), (true,false), (true,true), (true,true,2,2), stage-sync and result-bridge settings for the hideout ladder. The comments at these sites must keep saying that the paired flags stay opposite. I'll rewrite their wording to use the new names. A few nearby comments still use the older vocabulary, such as the mention of runHideoutResult and "required host agents", so I need to check them too, or they'll describe parameters that no longer exist.

Other callers matter as well. The builders are defined elsewhere, and any other call site or log line that prints a parameter name needs updating in the same pass. I'll search the project for each old name. A builder may also branch on the old meaning, for example treating the count as a minimum of agents instead of a number of companions. In that case the body has to match the new name, or the rename misleads the way the old names did, so I still need to read each builder body.

A test should cover every suite name in this dispatcher and confirm it resolves to the same builder with the same effective settings as before. The two pairs must still differ in exactly one flag, with opposite values. The hideout suites must keep their rising ladder of checks, and the h2c2 variant must still ask for two on each side.